The aspect-ratio scaling in the image resize code is hard to read because every operand is wrapped in its own float cast. The arithmetic should read simply, while resized widths and heights stay exactly as they are today.

When the image is wider than tall, the code fixes lWidth to aSize and computes lHeight as aSize times Height over Width. When it is taller than wide, it does the reverse. Every operand carries its own explicit float cast, and the extra parentheses bury the formula. Only one cast is needed: converting Height (or Width) to float makes the division a float division. aSize is then promoted to float when it is multiplied by that float, and the result is cast back to uint as before.

I keep the cast on the numerator rather than dropping all of them. Without it, if the dimensions are integers, the division would truncate to 0 and break the scaling. Square images still fall through both branches, so nothing changes there. A test should compare resized dimensions for a wide, a tall and a square image against the current results.